The scene-building code hand-wires each patrolling enemy's collider reference right after spawning it. This applies to the deer, boar, wolf, bear, skeleton and troll. The value assigned is just that enemy's own BoxCollider2D. It is boilerplate repeated in every spawn block, and it is easy to forget or get wrong when a new enemy is added. The scene setup should configure only what is actually scene-specific (patrol path, speed, wait time, health bar, attack area). The enemies should behave exactly as they do now, with the same patrol and collision behaviour.

Right now every patrolling enemy spawned in these scenes goes through the same pattern. Dusman builds the object, the enemy component is added, and one tuple assignment sets pozisyonlar, speed, beklemeSuresi and boxCollider together. The last value is always obj.GetComponent<BoxCollider2D>() on the enemy's own object. The deer, boar and wolf follow this pattern, and so does the bear, whose health bar comes from GameManager's bearHealthSlider. In the later scene the skeleton and troll do too, before getting their attack area from SaldiriAlani and their canvas from Kanvas. The only things that really vary per enemy are the path, the speed and the wait time: deer 2/1, boar 3/1, wolf 3/1, bear 4/3, skeleton 2/1, troll 2/1.

The collider reference is not scene data. It is always the component sitting on the same GameObject, so the scene builder has no reason to know about it. Hand-wiring it six times is duplication, and each new enemy type would need the same line. I want the scene code to stop touching boxCollider and keep the other three tuple values exactly as they are.

The catch is that boxCollider keeps existing on the enemy classes, and nothing else changes alongside this. So I have to confirm that the enemy side resolves the collider on its own, probably via GetComponent in Awake or Start on a shared base class. The other possibility is that the field is no longer read anywhere. That still needs a look before I drop the assignments. If some enemy reads boxCollider in Update, in a patrol turn, or in a hit check without fetching it first, removing the wiring would turn into a null reference at runtime. Where that is the case, the fix belongs in the enemy class rather than back in the scene builder. I am deliberately not moving the GetComponent call into Dusman or a helper, because that would keep the knowledge in the wrong place. I am also not touching the attack colliders: SaldiriAlani creates separate child objects, and those genuinely have to be passed in.

There is an ordering edge case. If an enemy resolves its collider lazily in Awake, that runs when AddComponent is called. Dusman has presumably already added the BoxCollider2D by then, since the current code reads it right after AddComponent, so the lookup should succeed. If the lookup happens in Start instead, it runs even later, which is also fine. The ghost in the second scene never had boxCollider set here, so its behaviour is unchanged either way.

For testing, I would build both scenes and check several things. Each of the six enemies must still end up with a non-null collider reference, or never need one. Each must still patrol between its path points at the same speed and pause for the same wait time. Player hits and damage must still register against each enemy. A simple play-mode test should assert that after scene construction, every enemy's boxCollider equals its own BoxCollider2D by the time it first moves. That pins down that removing the wiring did not silently leave any enemy without its collider.